In the settings dialog, every "Reset colours" click throws away the status colour buttons and builds new ones. The old buttons are removed from the panel but never disposed, so they pile up over repeated resets, and the swap depends on fragile index shuffling. Separately, after a colour is picked, the button shows the colour from the picker rather than what the settings now hold, so the two can drift apart. I want the status buttons created once, and their colours to always match the stored status palette after a pick or a reset.

Right now `FillColors` runs once from the constructor and again from the reset button's click handler. Each time, it pops controls off the front of `_colors` while they are buttons tagged with a `StockStatus`. It then builds four fresh buttons whose `BackColor` comes from `palette.For(status)`, and uses `SetChildIndex` to put them back ahead of the reset button. The removed buttons are detached but never disposed. The removal also only works because the status buttons sit at the very front of the panel. When a colour is picked, the handler saves the hex through `Change` but paints the button with `pick.Color` directly, so the display reflects the picker, not the settings.

The root problem is that one method does two jobs: it creates the buttons and it shows the current colours. Nothing else needs rebuilding, so I'll split it. `AddColorButtons` creates the four buttons once, with name, tag and flat style, and wires their click handlers. A separate `ShowColors` walks `_colors.Controls` and, for any control whose `Tag` is a `StockStatus`, sets `BackColor` from `_settings.StatusColors.For(status)`. Reset calls `ShowColors` instead of rebuilding. The colour picker calls `Change` and then `ShowColors`, so the button reads back whatever the settings actually hold. The remove-and-reinsert logic, the `SetChildIndex` call and the local `palette` snapshot all go away. I could have kept the rebuild and added disposal, but that keeps the index juggling and still replaces controls under the user for no reason.

`ShowColors` matches on the tag, so the reset button (no tag) is skipped and the order of controls in the panel no longer matters. It reads `_settings` fresh on every call, which probably matters if `Change` swaps or updates the settings object. I should still check what `Change` does to be sure. `ColorTranslator.FromHtml` will get whatever hex the palette stores, as it does today. `AddColorButtons` ends with a `ShowColors` call, so the first display is unchanged.

A test should check several things. After a reset, `_colors` holds the same button instances and the same control count as before. Each status button's `BackColor` equals the default palette colour for its status. After a simulated pick, the button colour matches the hex the settings stored, not just the picker's value.